The material-use batch entry "add" validation code no longer builds against the regenerated stored-procedure wrappers. The result objects returned by the GL account validation, IN material pricing, unit-of-measure lookup, bspJCJMPostVal and bspHQTaxRateGet calls now expose their outputs under different property names. These include the status code and several account, pricing and tax fields. This file still reads the old names. Update it so it compiles and keeps the same validation behaviour: the same error messages tied to the same form fields, and the same values copied back into the form.

Each validation method in this class calls a static wrapper on StoredProcedures and reads a tuple-like result. It pulls a return code, a message and one or more output values. It checks the code against zero, records an ActionError with the message and the relevant form field names, and otherwise uses the outputs. Right now it reads result.returnValue everywhere. It also reads glAcct for the GL transaction account, inStdUm/inStdUnitCost/inStdEcm/pstUm/pstUnitCost/pstECM for pricing, and jobTaxCode from bspJCJMPostVal.

The wrappers have been reshaped. The return code is now rcode on every result. The GL output is glAccount. The pricing outputs are stdUom, stdUnitCost, stdEcm, salesUom, salesUnitCost and salesEcm. The job post validation output is taxCode. msg, um and taxRate keep their names, so I leave those reads alone.

I only change the property accesses and keep the local variable names: returnValue, inStdUm, pstECM, jobTaxCode and so on. The code further down in each method refers to those locals, so keeping them means the branching, the error Source lists ("GLTransAcct", "INStdUM" … "PstECM", "TaxCode") and the form assignments stay exactly as they are. Renaming the locals to match would only churn unrelated lines and raise the chance of a mismatch.

The main thing to watch is the mapping of the six pricing outputs. The "std" fields feed the INStd* form properties and the "sales" fields feed the Pst* properties. Swapping them would compile without error and quietly post the wrong unit costs. I also want to confirm the new fields have the same types as the old ones, especially the ECM and unit-cost fields. That matters if anything depended on implicit conversions. It is probably worth grepping other attachment files for the old property names, since the same wrappers are likely called elsewhere and will break the same way.

For tests, I want coverage that pins the mapping down for each call. With a nonzero rcode and a message, the error should carry that message and the expected Source fields. With a zero rcode, the pricing call should land standard UOM/cost/ECM in the INStd* fields and sales values in the Pst* fields. The GL call should populate GLTransAcct. The job post validation should supply the tax code that then drives the tax-rate lookup.